The vehicle selection test starts tapping "Next" without first checking the page's starting state. It should confirm that only the first tractor is active on load and that the first title sprite is shown. Without that check, a wrong initial selection could go unnoticed.

Right now BrowsingShowsOneToolAtATimeThroughNextUpgradesAndCategories loads VehicleSelectionPage and goes straight to Tap("Next"). It then checks that Tractor1 is active and Tractor0 is not. That proves the step works, but it says nothing about where browsing starts. A page that opened with several tools visible, or with the wrong title, would still pass as long as the step afterwards looked right.

I want to pin the starting state right after Load. I'll read the manager's g_SelectedObj array through Get<GameObject[]>, filter it to activeSelf, and assert that the names are exactly { "Tractor0" }. Checking Find("Tractor0") alone would not catch a second tool being active by mistake. Comparing the whole active list does. I'll also check that the _Title SpriteRenderer's sprite is named "_TitleArray0" so the header matches the first category. The Where/Select calls need System.Linq. This only adds test coverage; I am not changing the page's behaviour.